The toolkit's public API exposes internal layout constants: the band point limits on the tolerance band classes and a window base index. Callers can come to depend on device-table details that may change. I want these kept internal so the public surface shows only what users actually need.

ToleranceBand publishes MaxPairs, which is ObjectTable.BAND_MAX_POINTS / 2. ClosedToleranceBand publishes MaxPoints, which is BAND_MAX_POINTS. The window class publishes BASE_INDEX, which only repeats ObjectTable.WINDOW, and its definitions are already cloned from ObjectTable. None of these belong in the public contract. I am making the two band limits private rather than internal, because they appear to be used only for bounds checks inside their own classes. I still need to search the rest of the project for any use of them or of BASE_INDEX outside their classes. If some exists, those places should read ObjectTable directly.

The settings XML export builds its own section list by adding every Parameter's Section that ObjectTable.Sections lacks. I want the loop to use ObjectTable.Sections alone. That is only correct if Sections already lists every parameter section, so I need to check that first. A test should export settings and confirm every section still appears, with nine instances of "Tolerance". The project should also still build once the constants are no longer public.